The view model converts raw integer prices to display values in four places: the historical tick path, the historical close path, and two live tick handlers. Each place hard-codes the 10^10 scale factor as its own literal. If that factor is mistyped in one place or later changes, the charts silently plot wrong prices. These call sites should use the single shared scale definition used elsewhere, so one value controls the conversion everywhere and the output stays exactly the same.

Today each of the four conversions divides a raw Int64 price (TradingPrice or Close) by `(decimal)(10000000000)` in decimal and then casts to Double. The comment explains the intent: doing the division in decimal keeps 12345000000000 exactly 1234.5, and Int64.MinValue marks a missing price. That sentinel check wraps every conversion. The problem is only duplication. Four copies of an eleven-digit literal are easy to miscount, and none of them is tied to the project's notion of the TCore price scale. I plan to replace the literal with `GlobalDefine.TCORE_PRICE`. I am assuming that constant already exists and equals 10^10. I still need to check its declared type. If it is decimal, the division stays in decimal and the exactness the comment promises holds. If it is a long, it is probably still promoted to decimal because the left side is cast to decimal. If it is a double, however, the expression would not compile without a cast, so I have to confirm this.

I will leave the sentinel checks, the CanDraw gating, and the IsFirstSubSymbol countdown logic untouched. I will also look for other occurrences of the literal in this file and nearby files so the cleanup is complete rather than partial. A test should pin the behavior: a raw value of 12345000000000 should convert to exactly 1234.5 through both the tick path and the close path, and a raw value of Int64.MinValue should leave the value unassigned.